Several tests in this test class each walk through a whole feature chain: quest assignment, acceptance, completion, reward amounts, time extension, double-chance payouts, terms agreement and tutorial stepping. Their names read like run-on sentences. When one of them fails, the name gives no clue which step broke, and a change to a reward value or cost makes unrelated checks fail too. I want each test to pin down one behaviour, with a name that says exactly that. The reward, cost, payout, terms and tutorial-step checks should be covered by focused tests of their own rather than piled into these.

These tests check many things at once. `TownQuestMissionIsAssignedAcceptedDoneByPlayingAndRewarded` checks that accepting before assignment gives `ResultCode.None`. It checks that assignment puts the quest in `Accepting` at mission index 0, and that unlocking a site and adding a play building move it to `Rewarding`. It then checks that rewarding pays 1000 gold and counts one completed mission, and that the next assignment moves to index 1. The time quest test is similar. It asserts `Doing` after acceptance and a one-hour extension from `IncreaseTimeQuest`. It asserts the gem arithmetic `150 - 10 - 60` after buying every mission, and 100 gems plus one special ticket after the reward. Only at the end does it check that the next quest is `180200002` in `Assigning`.

The problem is coupling, not wrong behaviour. A balance change to a reward or a mission price breaks a test whose name is about sequencing, and the reverse happens too. I plan to cut each test down to the one claim its new name makes. The reward, price, extension, payout and terms checks then belong in narrower tests, probably alongside the other changes in this work. I still need to confirm each one really has a home before I drop it here, so coverage does not quietly shrink.

For the town quest, the test keeps the refusal before assignment. It also keeps the path of assign, accept, `UnlockSite(1, 120100002)` and `AddPlayBuilding(1, Tomato)`, ending at `Rewarding`. That is what "refused, unassigned and done by playing" means. The `Accepting`/index assertion, the gold, the completed count and the follow-up index go. For the time quest, I keep `IncGemByGm(100)` and the `CompleteTimeQuest` loop over `GameConst.TimeQuestMissionCount`, as well as `AcceptTimeQuest` and `RewardTimeQuest`. These are not assertions, but the final state depends on them. Without the gem top-up the purchases would probably fail, and without the reward the quest would never roll over to the next data id. Only the intermediate `Assert`s and the `IncreaseTimeQuest` step leave. The extension is its own behaviour and does not affect which quest comes next.

The double-chance test currently checks the refusal on a fresh user with `InvalidRequest`. It then ages the user one minute across a logout and login, expects 601 to be refused, and expects 600 to pay out 600 gold. I narrow it to the first case and rename it `DoubleChanceIsRefusedBeforeTheFirstLogout`. The payout bound depends on `GameData.Age` and the building yield, so it deserves a test whose name states that bound.

The terms/nickname test and the tutorial-stepping test merge into one refusal test. After `SkipTutorial`, a second `SkipTutorial` must return `InvalidRequest`. I drop the `NextStepTutorial` check to `Basecamp` and the `IsTutorial()` false check. I also drop the follow-up `NextStepTutorial` refusal, since the name now covers only skip. `AgreeTerms` storing `GameConst.Data.TermsVersion` under user value -1 and `SetNickname` setting `UserName` are unrelated to the tutorial, so they should not sit in this test at all.

What each remaining test must pin down is exactly its name. The town quest reaches `Rewarding` through play. The time quest rolls over to `180200002` and `Assigning`, then is assigned its fixed missions in the unchanged tail. Double chance is refused before any logout. A finished tutorial cannot be skipped again. None of the kept assertions should depend on reward sizes or prices, so that tuning game data no longer breaks them.